The avatar scene script is hard to read because some local names say the wrong thing. In CreateAvatarObject, the count that drives the avatar loop is called a score number, but it is the length of the avatar set list. In the page-dot update, the index of the dot that lights up is called a reset value. Avatar creation also carries a cast that adds nothing. I want names that say what the values are and no needless casts, so the next person can follow the layout and paging logic. Nothing the player sees should change.

In CreateAvatarObject, the local getScoreNum holds gameDataManagerObj.GetAvatarSetListLength(). It bounds both the outer while loop and the inner for loop that walks xNum across the avatar set list. Right beside it sits getViewScoreNum, which does hold a score from GetAllScoreValue(). So the reader sees two "score" names for two unrelated things. I plan to rename the first to getAvatarSetNum, which matches the getter it comes from, and use it in both loop conditions. getViewScoreNum keeps its name because that one is accurate.

The page-dot block has the same kind of problem. offReset is set to 0 through 4 from the thresholds on scrollObj's localPosition.x. The loop over pageImageList then gives the on sprite, pageOnOffList[1], to the dot whose index equals that value. The value is the page whose dot lights up, not anything being reset, so I'll call it onPageNo. I considered dropping the variable and setting the sprites inside each branch. That would repeat the sprite loop five times. Keeping one index and one loop is clearer, and this is meant to be a naming fix, not a restructure.

The instantiation currently casts the result of Instantiate(avatarObj, ...) to GameObject. If avatarObj is declared as a GameObject, and the GetComponent call that follows suggests it probably is, the generic overload already returns GameObject and the cast adds nothing. I still need to check the field's declared type first. If it were a plain Object, removing the cast would change the inferred type of createAvatarObj and break the .transform access.

None of this should change behaviour. The loop bounds, the 0.7f and -0.4f position factors, the -83 and onePageValue thresholds, and the sprite choice all stay as they are. The renames are local, so nothing else in the project should need an edit, but I'll confirm it still compiles. A check should pin down that the avatars are still placed in the same single row with the same spacing. It should also confirm that at each scroll threshold exactly one dot shows the on sprite, the same one as before.